The auto-download of SpeedyCraft quality forms (schema type 0) mishandles forms whose order cannot be found. Today the order lookup counts as successful even when it matches nothing. The form is then queued for import using data left over from whatever order was read before, and the failure never shows up in the sync messages. A form whose order cannot be opened or does not exist should not be queued. It should keep its new/changed flag so it is retried, and the failure should be reported with the order ID.

For each flagged form, the handler calls oAssignment.Open with the form's OwnerID and treats a true return as success. Open probably returns true for a query that matches no rows, so a missing order goes down the success path. When Open does return false, the else branch appends "Failed open order!" to strErrorDesc and sets bRes to false, but execution carries on. strRefnr is then read from oAssignment.AssignmentIDExt, which is stale data, an import item is built, and bRes is set back to true before AddToImportData. So the failure is both acted on and hidden. The old comment already admits that only a failed save is reported.

I want the success condition to also require oAssignment.Count > 0. The failure branch should then send an OnMessage that includes the OwnerID and strErrorDesc, and skip to the next form with continue. That skip passes over the queuing and, probably, the flag clearing, so the form stays flagged and is retried. I could have dropped the bRes reset instead, but the item would still be built from the wrong order. Skipping is the only correct choice. The non-numeric accounting-number check inside the success branch stays as it is. The attachment auto-download handler and the manual attachment download handler share the same pattern and need the same fix. While here, I'm exposing the handler's type number as a MyType constant and declaring its interface alongside the class, to match the other handlers. Whether anything else relies on the old declaration still needs a look.

A test should cover three cases. An OwnerID with no matching order produces no import item, emits the error message, and leaves the flag set. An Open that returns false behaves the same way. A valid, imported order is still queued as before.